The entry-view layout configuration screen uses group and custom-field names that no longer match the layout enumerations the rest of the print code now uses. Its field grid filters on the old `SaidasView` group, and its `Tamanho` lock looks for the old `Texto` custom field. The screen should list and edit the same header fields that are saved and printed. The free-text field should keep its fixed size of zero so that saved layouts print correctly.

Today `fillGrids` builds `itemsProd` from `objFields.Fields`. It keeps only entries whose `Grupo` equals `GrupoLayout.SaidasView` and whose status is `Ativo`. The cell-editing handler checks whether the row's `Nome` equals `LayoutImpressao.CUSTOM_FIELDS.Texto`. If it does, it forces `Tamanho` to 0 and blocks the editor from opening. The sibling order layout screen is moving from `LayOutPedido` to `GrupoLayout.CABECALHO`, and from `Texto` to `CUSTOM_FIELDS.TEXTO_PERSONALIZADO`. The ticket layout screen is moving to the renamed `GRUPO` values. This screen should follow the same convention. I'll filter on `GrupoLayout.CABECALHO` and compare against `TEXTO_PERSONALIZADO`. I'll update the two comments so they describe the new group and field names. The `Ativo` filter and the forced 0 stay as they are. I am not adding a local alias or compatibility check for the old names, because keeping both spellings would let the screens drift apart again.

There is an edge case. Layouts already stored under the old group value would probably vanish from this grid, and this screen's add-row path (if it sets `Grupo` like the order screen does) still needs a look. It must save rows as `CABECALHO`, or new rows won't reappear after refresh. A test should save a layout with a header field and a `TEXTO_PERSONALIZADO` field. It should then check that exactly the active `CABECALHO` rows are listed and that the custom field's `Tamanho` stays 0.